The negotiation-phase illegal-packet test case no longer builds. The shared enumerations it depends on (message types, phase types, compliance subtests and debug levels) now use different member names, but this file still uses the old ones, such as `MsgType.None`, `MsgType.EPT`, `Phase_Type.PowerTransfer`, `Phase_Type.NegotiationPhase`, `Phase_Type.Ping`, `ComplianceSubtestEnum.None` and `DebugModeType.Debug`. The file should compile against the current enum names and validate exactly as it does today. Neighbouring test files have the same mismatch and should be brought in line in the same pass, so the whole suite builds again.

This test case captures messages and builds a `QIvalidationhelper` with no compliance subtest. It then maps the subtest ID to an illegal packet type in `illegalPacketBasedOnEnum`, which returns a "none" sentinel for unmapped cases. It asks the MPP helper which phase the illegal packet should appear in and walks the phase list to find the illegal packet, the next ping and any EPT. Each step names enum members such as `MsgType.None`, `MsgType.EPT`, `Phase_Type.PowerTransfer`, `Phase_Type.NegotiationPhase`, `Phase_Type.Ping`, `ComplianceSubtestEnum.None` and `DebugModeType.Debug`. Those names no longer line up with the enum definitions, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The fix is to use the current spellings everywhere this file refers to them: `NONE` for the message-type and compliance sentinels, `Power_transfer_Phase`, `Negotiation_phase`, `Ping_Phase`, `End_Power_Transfer`, and `DEBUG` for the logger level. Other test files show the same correspondence. Some used `ComplianceSubtestEnum.Null` or `Phase_Type.Power_Transfer` and now use `NONE` and `Power_transfer_Phase`. `MsgType.CE` and `MsgType.SRQ` there become `Control_Error` and `Specific_Request`. That tells me the targets are consistent across the suite. I could add aliases inside the enums to keep the old names compiling, but that leaves two spellings for one value and hides which is canonical. Updating the callers is cleaner and matches what the sibling files are doing.

Some names stay as they are: `Phase_Type.CommunicationAnalog`, `Phase_Type.Communication`, `Phase_Type.EndPowerTransfer` and `MsgType.MPP_Capability_0xFF81`. I'm assuming those members still exist under these names. The compiler will confirm that. The raw cast `(MsgType)0x0FE2` used for the ping search is numeric, so it doesn't care about names. It does rely on that value still meaning the same packet, which still needs a look if the enum's values were touched along with its names.

What matters for behaviour is that every renamed member keeps its old meaning. The sentinel that `illegalPacketBasedOnEnum` returns by default must be the same one the caller compares against, so both places use `MsgType.NONE`. Otherwise an unmapped subtest would fall into the validation branch. Likewise, the check that skips the negotiation case and the check that resets `powerphaseindex` to 0 for power transfer must use the same `Phase_Type` members that `expectedPhaseBasedOnIllegal` returns. The `FindLast` over power transfer phases for the communication case needs the same member. I'm deliberately not touching the existing comments about the second validation helper never being checked, or about exceptions only being logged. This change is purely a rename and should not alter control flow.

Beyond this file, the other test cases that still use old names need the same treatment, or the project won't build. That includes the SRQ/360 kHz negotiation test, the V2.1 power transfer EPT test and the MPP V2.3.1 EPT test, plus probably further ones. I'll use the compiler's error list to find them all rather than searching by hand.

For verification, a clean build is the first bar. After that, I'd pin down a few behaviours. A subtest ID that maps to no illegal packet produces no results. A packet whose expected phase is negotiation adds no results and skips the phase search. A power-transfer-expected packet starts the search at index 0. An EPT found anywhere in the capture is still detected under `End_Power_Transfer`. Replaying a stored capture through `ValidateSubtest` and comparing the results with what it produced before would catch any member that was mapped to the wrong value.